The scene state line that reports what arrows left behind in the level counts effect objects and wooden boxes. It says nothing about score popups or the bonus banner. Tests and anyone reading the startup output therefore cannot see whether a kill popped up its score, or whether the bonus banner appeared once and was later removed. Both should be counted alongside the other effects.

ArrowsState builds the "level effects" part of the state line. It walks a fixed list of names: WoodenBox, WoodBlastParticle, PoisonSmoke, TrippleArrows, ArrowLineRenderer and ArrowDetonator. For each name it counts the Transforms found through FindObjectsOfType. The score popup and the bonus banner are effect objects of the same kind, but they are missing from that list. A test that wants to check them has to find them by hand with GameObject.Find, FindObjectOfType<s_BonusAnimation> and timed position checks. The simplest fix is to add "ScoreAnimation" and "BonusAnimation" to the existing name array, because the counting loop already handles any name. I also update the comment above ArrowsState so it mentions them.

The two obstacle tests can then merge into one that reads the effects string. It shoots a flyer on the balloon level until "BonusAnimation 1" appears. Then it calls UpdateTargetText again and expects "ScoreAnimation 1 BonusAnimation 1", which shows the banner still appears only once. Seconds later, both counts should go back to zero. I still need to check how the counting loop matches names: the popup probably spawns as "ScoreAnimation(Clone)", so an exact match may miss it.